The server-side commands `checkdatabase` (`chkdb`), `admin readonly enter|leave|status`, `iostats` and `support bundle` are registered, but running any of them just throws. Users need them to work against the local server state. They should verify a repository or a whole server's changesets and file revisions, toggle read-only mode so that writes like `mkrep` are refused, report disk write/read speed, and zip the client configuration and logs for support.

Today each of these command classes has an Execute that throws NotImplementedException, so nothing beyond help text works. The server is a folder on this machine that ServerStore manages, so every command except support bundle should be a thin layer over ServerStore.For(server). checkdatabase takes a repspec (either "rep:…" or anything with '@') and resolves it through ReplicateCmd.GetRepository. Without a repspec it lists every repository of the named or default server. It prints one CHECKDB_RESULT line per repository, then each fault, and returns 1 if any repository has a fault, so scripts can detect corruption. admin accepts only "readonly" with enter, leave or status, and every action reports the resulting state. iostats writes and reads 4 MB and reports throughput; I clamp the elapsed time to avoid dividing by zero. support bundle zips the config folder but skips the servers subtree and the output zip itself, in case it lands inside the folder.

The test should pin down these behaviours. chkdb gives the exact clean count after an import. Deleting the only blob gives exit code 1 and "1 errors.". In read-only mode mkrep fails with the read-only message, and after leave it succeeds. The iostats output mentions 4096 KB. After configure, the bundle contains exactly one file. The localized strings and the ServerStore methods (CheckRepository, SetReadOnly, MeasureDisk), plus mkrep honouring read-only, probably still need adding elsewhere.